Callers of `Msg.Show` pass the dialog icon under unclear, inconsistent argument names (`ch` in one place, `IconPriletra` in another) and the exception under `Exception`. We want one clear naming that every call site uses, `icon` for the icon and `LastException` for the exception. That keeps calls readable and keeps the build compiling.

In `PostfachPageBase` there are two calls to `Msg.Show`. One is the "Maßnahme wurde nicht gefunden" dialog. The other is the "Tn bereits zugeordnet" warning. Both set the icon with a named argument called `ch`, passing `MsgIcons.Critical` and `MsgIcons.Warning`. Elsewhere the same icon argument is called `IconPriletra`, and the exception is passed as `Exception:`. The meaning of `ch` is unclear from the call site. Since the parameter names on `Msg.Show` are settling on `icon` and `LastException`, every named call using the old names probably stops compiling. So I rename the arguments at each call site to match.

I keep these as named arguments rather than switching to positional ones. These calls skip the buttons parameter, which comes before the icon, so positional passing would mean spelling out a value I don't want to touch. Calls that already pass the icon positionally are unaffected. The build is the main check. Beyond that, a test should confirm each dialog still shows the same icon. The retry and abort paths that receive an exception should still get it through `LastException`. Other callers in further files also need a look.